The edit-state enum that every device data object carries is referred to under many names for the same meaning. Different files use Add, Regist, INSERT or ADD for a new entry; Modify, Change or UPDATE for an edited one; Delete or DELETE for a removed one; and None, NoChange or NONE for an untouched one. The enum is being unified to one name per state, so every caller, including this write-back sequence, must use the same names. This should leave the existing add, modify, delete and reset behaviour intact, and it should be readable for whoever maintains the code next.

This sequence does two jobs. First it fills the address book with empty slots: abbreviations 1 to 2000, group abbreviations 1 to 100 and program keys 1 to 400. Each slot gets a number zero-padded to at least three digits and a starting edit flag of None. Second, after data has been written back, it resets the flags. Address entries flagged Add or Modify become NoChange. An entry flagged Delete is replaced by a fresh empty object with the same number and a flag of None, so the collection keeps its size and numbering. For users and tracks, Add, Modify and NoChange all collapse to NoChange. A second backwards loop then removes anything flagged Delete.

The enum is being unified to four members: Appended, Modified, Deleted and Registered. The old spellings no longer exist, so this file has to move to the new names. The mapping is direct. Add becomes Appended, Modify becomes Modified and Delete becomes Deleted. Both NoChange and None become Registered, which matches how the converters and package writers treat the "unchanged" case. They test for Appended and Modified to decide what to send, and test for Registered where they used to test NONE.

I am renaming rather than keeping aliases in the enum. Aliases would leave the same confusion in place and let new code keep choosing whichever spelling it likes. One name per state is the point of the work. I am also keeping every Select Case the same shape. The backwards iteration with Step -1 stays, and so does the separate removal pass for Deleted users and tracks, so that RemoveAt does not disturb indices still to be visited. Only the identifiers change.

There is one real semantic point. Before, an empty address slot carried None and a saved entry carried NoChange. The comment above the abbreviation loop says that difference is intentional: an empty slot differs from a saved NoChange entry. With both mapped to Registered, an empty slot and a saved entry can no longer be told apart by flag alone. I still need to check whether anything, such as the package writers, the send logic or UI code, relies on that difference. If nothing does, the comment is stale and should be reworded. If something does, emptiness has to be decided some other way, for example from AbbrNo-only content. I will not claim it is harmless until I have checked. The same question applies to the empty replacements created for deleted address entries.

Other files have to change alongside this one. The user-auth converter compares against Appended and Modified. The utility that writes photo, program page name, track and user package data uses Modified, Deleted, Appended and Registered. The S/MIME and user-auth delete sequence does the same, and also renames AuthDataTypeEnum members. A full build is the real check here, because any stale spelling left anywhere simply fails to compile.

Tests should pin down the following. After initialisation, the three address collections have 2000, 100 and 400 entries, numbered "001" upward and all Registered. After write-back, Appended and Modified address entries become Registered. A Deleted address entry is replaced in place by an empty object with the same number, and the count is unchanged. Users and tracks that were Appended, Modified or Registered end up Registered, while Deleted ones are removed, including when several adjacent entries are deleted.